The Left Hand Only and Right Hand Only items in this form's menu each carry their own copy of the button-up logic: stop a running position marker, then mirror both items onto Form1's Select Staff items. The two copies are nearly identical and differ only in the order they write Form1's items, so any fix to one can easily miss the other. I want a single shared behaviour for both items, with the same marker stop and mirroring on button-up whichever item is clicked, so the two cannot drift apart.

Right now each hand-only item has a MouseDown handler that unchecks the other item, and its own MouseUp handler. Both MouseUp handlers check whether ToolStripButton2's tooltip reads "Stop Position Marker", and if so they PerformClick it, call Application.DoEvents and sleep 20 ms. Then they copy the two CheckStates onto Form1.LeftOnlyToolStripMenuItem and Form1.RightOnlyToolStripMenuItem. The only difference is the order of the two assignments: the left handler writes Left then Right, and the right handler writes Right then Left. The summary comment above the left handler explains why the marker stop belongs on button-up and not button-down, but it documents only one of the two copies.

The plan is to keep the left handler's body, rename it to a neutral name, and have it handle MouseUp for both items. The documented comment then covers both. I'll delete the right-hand MouseUp copy and move the right MouseDown handler up beside the left one, so the two button-down handlers sit together ahead of the shared button-up handler. I prefer this over a shared private method called from two thin handlers. The bodies don't depend on the sender, so one handler with two Handles clauses is the simplest way to keep them in sync.

The one real behaviour change is that clicking Right Hand Only now writes Form1's Left item before its Right item. This probably doesn't matter, because both values are read from this form's items after CheckOnClick has already toggled them. But if Form1's items have CheckStateChanged or CheckedChanged handlers that react to the intermediate state, for example by briefly seeing both items checked or both unchecked, the order could matter. I still need to check those handlers in Form1. The MouseDown handlers don't change, so the mutual exclusion on button-down works as before.

A test should click each item in turn, with and without the position marker running. It should confirm that the marker stops, that exactly the clicked item ends up checked (or that both are unchecked when the clicked item is toggled off), and that Form1's two items match this form's items afterwards in every case.